The HighSpeedSamplingPlugin file imports namespaces it no longer uses: Ralvero.Common.Reflection, KMLib.Data, KMLib.Log, and a static import of EditorCtlMixIn. They add build noise and imply dependencies that aren't real. I want only the imports the file actually uses, with behaviour unchanged.

This plugin file's header pulls in Ralvero.Common.Reflection, Ralvero.VALVARIO.KMLib.Data and Ralvero.VALVARIO.KMLib.Log, plus a static import of Ralvero.Common.UI.EditorCtlMixIn. As far as I can tell, nothing in the body draws on any of them. The others that remain are probably needed, among them Ralvero.Common.UI, KMLib.Controls, KMLib.Mc, GalleVio.SqlServerModel and the String alias to KMLib.Controls.Gui.String. Unused imports add analyzer warnings and suggest the plugin depends on the logging and data layers when it doesn't. Since other files in this work are being reorganized, a tidy header makes those edits easier to review.

The main risk is extension methods. Dropping a namespace or the static EditorCtlMixIn import can hide an extension call or a mixin helper that is in scope without being named. I'll confirm the project still compiles and that no call quietly binds to a different overload. No new test is needed. A clean build and the existing plugin tests still passing are enough.